The EIPA and PND settings definitions and the maximum-published-register calculation still refer to the Ethernet/IP adapter and Profinet device controllers by the old `ControllerID` names (`ID_JX3_COM_EIPA`, `ID_JX3_COM_PND`). They should use the names the rest of the code base now uses (`JX3_COM_EIPA`, `JX3_COM_PND`). That lets the file build again with no change in behaviour.

Right now this file passes `ControllerID.ID_JX3_COM_EIPA` and `ControllerID.ID_JX3_COM_PND` to `GetMaxNoPubReg` for the two bus node definitions, with limits 126 and 125. It also compares against them when deciding whether `HardwareNode.GetPubStatusAndCommandDataCount` should get a true flag. Other code now refers to these controllers as `ControllerID.JX3_COM_EIPA` and `ControllerID.JX3_COM_PND`, for example in the JX3-COM node checks and the status-variable count. So the `ID_`-prefixed names here are probably no longer valid members, and this file no longer compiles.

The fix is to switch to the same member names everywhere in this file. I am not adding aliases back into the enum, because that would keep two names for one controller. The logic stays as it is: the flag is still true only for PND and EIPA, and the result is still `userDataLimit` minus that count, with no lower bound. I still need to check that the new members carry the same numeric values as the old ones, since controller types are also compared as ints elsewhere. A test should pin `GetMaxNoPubReg` for EIPA to 126 minus the flagged count, and for PND to 125 minus it.